The avatar character change page has misleading local variable names. A variable that holds one Sprite is called "sprites", in both the navigation bar setup and InitLoad. The loaded U_STATUS row that supplies the user ID has the opaque name "ae". Anyone reading or changing this page has to stop and work out what these hold. Please give them names that say what they are. Behaviour must not change at all: the same assets get loaded and assigned to the same UI elements in the same order, and userId comes from the same row.

The page loads UI art from the "uiparts" asset bundle in two places. In the block that sets up NavigationBar, BackButton and OptionButton, a single local named sprites is reused. Each time it gets the result of LoadAsset<Sprite>, is null-checked, and is assigned to an Image. InitLoad does the same thing over a longer run: it declares sprites as null, then loads and assigns the window background, the six character icons (Miku, Rin, Len, Luka, Kaito, Meiko), the cursor frame and its set label, the commit button circle, and the stand image. At no point does the variable hold more than one Sprite, so the plural name points the reader toward an array or collection that isn't there.

The second naming problem is in the init path. The first element returned by loadData<U_STATUS> is stored in a local called ae, and only its USER_ID is read, into userId. What ae stands for is unclear. The declared type is the only hint that this is the user's status row. I want to call it userStatus, which matches both the type and how it's used.

I'm keeping this a pure rename: sprites becomes sprite, and ae becomes userStatus. I considered a bigger cleanup. The repeated load-then-assign pattern could collapse into a helper that takes an asset name and a target, and the null checks in the navigation block could be applied the same way in InitLoad, which currently assigns without checking. But either of those would change behaviour or widen review scope, and a naming fix shouldn't do that. So the unchecked assignments in InitLoad stay exactly as they are, and the existing comment about loadData throwing on an empty result stays true without edits.

The renames have to be complete within each scope. The navigation block and InitLoad each declare their own local, so each one needs every reference updated together, or the file won't compile. I also need to make sure the new names don't shadow or collide with a field or parameter called sprite or userStatus elsewhere in the class. The class probably doesn't have such members, but I'll check before settling on the names. Nothing outside the file refers to these locals, so no other code needs to change. The asset name strings, the transform.Find paths and the order of cHome.cHomeBg.drawStand relative to the stand sprite load all stay untouched. The same goes for the comments about Init needing cHome and about marking the page ready only after all assignments, since they describe ordering I'm not touching.

There's one small trap with ae. Its only use is on the very next line, but that line has trailing whitespace and sits inside tab-indented code, while the nearby sprite code uses spaces. I'll leave the indentation alone so the change stays limited to the identifier tokens.

There is no logic to exercise here, so no test needs to pin down new behaviour. The meaningful check is that the project still compiles. Opening the page should show the same navigation bar art, the same six icons, the same cursor, commit button and stand image, and the same userId as before. If there's an existing play-mode or screenshot check for this page, it should pass unchanged.